In the night-time eye-spawning loop of EyeManager, the local variable holding the spawned object is named `eyes`, even though `SpawnEyes` returns a single GameObject that the nearby comment calls "the eye". The plural name misleads readers. The name should match the single object it holds, with no change in behaviour.

During night hours (timeOfDay after eveningStart or before morningEnd), the coroutine calls SpawnEyes and keeps the returned GameObject in a local named `eyes`. It skips the rest of the iteration when that is null, waits one second at a time for a whole number of seconds while checking whether the player has come within minEyeDistance, then destroys the object if Unity's overloaded null test says it still exists. Every use treats it as one object: one transform, one Destroy, and the comment already says "the eye". The plural name wrongly suggests a collection.

I am renaming the local to `eye` at each use: the declaration, the null check, the distance test, and the final check and Destroy. SpawnEyes returns one object, but I am leaving the method name alone because it is outside this local rename and may be called from elsewhere. Logic, timing and the squared-distance comparison stay exactly as they are. A behaviour test would find nothing new, so a successful compile is enough.